The BABY result-file reader carries its own helpers for reading numbers and for working out how long a simulation ran, copies of logic the rest of the solution already shares. Its number reading depends on the machine's culture, and its duration code is a separate parser for the "Data: dd-mm-aaaa às hh:mm:ss." lines, so BABY and MonteCarlo can drift apart or disagree on the same files. I want BABY to read table values and compute run time in hours through the shared code, giving the same numbers and durations under any regional setting.

Right now the reader pulls several values out of each result block: the energy and the parameter value from the file name, the dose mean and its CV for the D and D_INAK quantities, and the single value for K and X. All of them go through a private one-argument `ToDouble`. That helper replaces '.' with the current culture's decimal separator and calls `Convert.ToDouble`. Duration goes through `DuracaoHoras`, which calls a private `DataHora`. That method trims the trailing '.', splits the line with `Campos`, and takes field 1 as the day-month-year and field 3 as the hour:minute:second before building a `DateTime`.

Both helpers duplicate shared code. MonteCarlo already asks `CControlesWF` for the EGSnrc duration with ' ', '-' and ':' as separators, although it gets minutes and divides by 60. The fix is to drop the one-argument `ToDouble` and `DataHora` here. BABY will call `CConverteMistas.ToDouble` for every table value and `CControlesWF.DuracaoSimulacaoEGSnrcHoras` for the duration. MonteCarlo moves to the same hours entry point instead of dividing minutes. I could keep a thin local wrapper around the shared converter, but that just adds another name for the same thing. The two-argument `ToDouble(str, strSeparadorDecimal)` stays, because other code in the file may still pass an explicit separator. I need to check its callers before touching it. `EhNumero` also stays as it is.

For the duration I rejoin the `Campos` output with single spaces after trimming the final '.'. That matches the collapsed-space, dot-stripped form MonteCarlo passes, so both callers hand the shared routine the same shape of line. I still need to confirm that routine copes with a leading "Data:" token and the "às" token between date and time, because `DataHora` used to pick those fields by position. I also need to confirm it returns a fractional hour count from a real date difference, so that runs crossing midnight or a month boundary come out right.

For the numbers, I should check that `CConverteMistas.ToDouble` still accepts what these tables contain. That means '.'-decimal values, exponent forms like 1.2E-03, and a plain 0 mean, which makes the CV fall back to 100. It also has to give the same result under a comma-decimal culture as under the invariant one. The field positions (n - 6, n - 5, n - 7, and iMedia + 2) do not change.

Tests should read the same block under pt-BR and under the invariant culture and get identical energy, value, mean and CV. They should check that a start and end line a few hours apart on different days give the expected fractional hours. MonteCarlo's simulation-time reading should also give the same hours as before, now that it goes through the hours routine.